After choosing a page from the search results, going back and tapping the same result again does nothing until a different row is chosen or the list is rebuilt. The same result, and likewise the same menu row, should open its page again on a repeat tap.

Right now PageListView_ItemSelected navigates with NavigateSearchedPage(itemSelected.Key) but leaves the row selected. ItemSelected only fires when the selection changes, so a second tap on the same row raises no event. The doc comment even describes that limitation. The fix is to set PageListView.SelectedItem to null right after navigating. Clearing the selection re-enters the handler with a null item, and the existing null check already ignores that, so no guard flag is needed. I'm choosing this over switching to a tap event because it keeps the current handler and its null handling intact. The summary comment needs rewriting to match.

The menu handler has the same issue. It re-assigns the same item to keep the gallery row highlighted, and that should also become null. Tests should pin down that the same search row opens the page again after going back, and that the menu row can be chosen a second time.